The XML doc summary on IWBPController5 has a line that runs far past the width of the surrounding comment lines, because two sentences were crammed onto it. Rewrap the comment so it matches the rest of the file and reads cleanly in diffs and editors, without changing its wording.

The summary above IWBPController5 explains that a ComImport interface's vtable is built from this declaration alone, in order. It warns that the members of IWBPController4 are redeclared first, that inserting, removing or reordering members shifts later slots, that new members go only at the end, and that the Guid must match the registered interface. Most of its lines wrap at a consistent width. One line, though, carries "method. New members belong at the end only. The Guid" on top of the removing/reordering sentence, so it sticks out well beyond the others.

I'll rewrap only that paragraph's tail: break after "native", then "interface,", and put "or the QueryInterface cast fails." on its own line. No words change. It is a comment-only edit, so the attributes, Guid string, TypeLibType value and member order stay untouched, and the vtable layout cannot shift. There's nothing to test beyond confirming that the build still produces the same XML doc text.